When a target is selected during a battle, every "Target" marker under the player objects becomes active, not only the one for the chosen unit. The player cannot see who they are aiming at. Only the selected unit's marker should be shown.

In MenuManager's target selection, the code walks the children and turns on every child named "Target". It turns off every other child. It never checks which unit the marker belongs to, so each party member's marker lights up together. The marker's parent GameObject is named after the unit, so I can compare `child.transform.parent.gameObject.name` with `unit.Name` and activate a marker only when the two match. I'm keeping the existing else branch, so non-matching markers and all non-Target children are still set inactive. This relies on the GameObject names matching the unit names. That is probably true for the party prefabs, but I still need to check it for every unit.

For the test, I'll extend the existing rules test. After the battle starts, I call `SelectTarget` on the third member of DadsParty. Then I gather the children tagged "Player" that are named "Target" and are active. The test asserts there is exactly one, and that its parent is "Phil".